The 副单位 columns on the stock-in screen do not follow the global setting. Is_启用副单位 now holds "1" when the secondary unit is enabled, but this form still checks for "是"/"否". So the columns show or hide wrongly, and the grid layout name is never suffixed.

Right now the form hides the 副单位 and 副单位数量 columns only when Frame.global_Set.Is_启用副单位 equals "否". It adds the "_副单位" suffix to dgvToolButton_表格设置.TableName only when the value equals "是". If the setting now stores "1" for enabled, neither comparison matches. The columns then stay visible even when the feature is off, and the saved layout never gets its secondary-unit name. I'll compare against "1" in both places.

For hiding I'll use "not equal to '1'" rather than "equal to '0'". That way an empty, null or leftover "否" value also hides the columns, and "1" is the only value that turns the feature on. The suffix check becomes an equality test on "1", so the two conditions stay exact complements. Other forms probably compare against the old strings too and still need a look. A test should check that "1" shows the columns and appends the suffix, and that any other value hides them and leaves TableName alone.